The third tutorial world (Anabia) cannot be played to its end. After the watchtower upgrade the scenario factory never offers the walls upgrade, because it reads the walls' level under a name the realm data does not use, so the tutorial skips straight to the enemy's attack. Nothing after the attack has been shown to work either: defeating the enemy kingdom, the King's farewell, the world-finish dialog and the return to the world list. Players must be able to finish Anabia through the tutorial's highlighted holes alone, ending with their tutorial progress advanced.

The current end-to-end test for Anabia stops early and works around the game. It starts a new player through the `NewPlayer` flag. It taps the building dialog's `ConfirmButton` directly and fires the menu's `SubtileButtonId.Boost` itself, instead of tapping where the hint points. After the watchtower it expects `AttackWithEnemyOnTileTutorialScenario` straight away. Its own comment admits why: the factory reads the walls' level as another version's PalaceDefence, so UpgradeWalls is never offered. After the battle it only checks that some other scenario follows. A real player meets both gaps. The walls step is skipped, and nobody has shown that the world can be finished.

The cause of the skip is the factory's check on the walls' level. It has to read the realm upgrade the player really has, `RealmUpgradeId.Walls` through `GetRealmUpgradeLevel`, not an older key. I would rather fix that read than keep a test that documents the skip. Adding a fallback that still accepts PalaceDefence would only keep two names alive. The world file must then describe a realistic player. That means `realmInfo.upgrades` with Walls at 1, so the upgrade takes it to 2. It also means a user in state `NotInWorld` with `tutorialProgress` 1, who has finished the first tutorial. This replaces the test-only `NewPlayer` switch, so the tutorial is picked the way it would be for a real account.

The test should drive every step through the hole, since that is the only thing a player can tap while a hint is up. The palace confirm, the palace boost, the watchtower confirm and boost, the walls row in `RealmUpgradesStateWithTutorial`, the confirm in `RealmInfoDialogStateWithTutorial` and the walls boost all go through `Hole`. If the hole does not pass the tap on to the button beneath it, these steps stall, and that is exactly what the test should catch. The click area's `OnClicked` and the detail's `OnUpgradeButtonClicked` are wired in by the scene, not in code. The test has to add those listeners by hand, and I will say so in a comment.

After the battle the test has to follow the flow to the end. It waits for `DefeatEnemyKingdomTutorialScenario` and the King's order. Then it pushes the server's events as they really arrive. First `TileBuildingsRemoved` takes the enemy's palace off tile (16,15). Then a separate `TilesUpdated` arrives with a higher tile version and no owner. The scenario must not finish on the building removal alone, nor expect both changes in one event. The ordering is the tricky part. If the scenario looks at the tile before its version bumps, it may stall. After that comes the King's `tutorial.scenario.third.king_say_goodbye` line, then `WorldFinishDialogState`. Continuing from it should land on `MainMenuState` with `GarrolorWorldSelectionSubstate` active.

Other code probably has to change as well. That includes the factory's walls lookup and the hole forwarding taps to dialogs and the realm-upgrades screen. It also includes the defeat scenario reacting to separate removal and tile events, and the world finish raising the global tutorial progress. Each of these still needs a look to confirm what it does today. The waits get longer timeouts, 10 and 20, because the finish goes through a state change into the main menu.

The test should pin down a few values. The palace and watchtower each reach level 6. The walls reach level 2 before the attack scenario starts. `GameInfo.GlobalPlayer.TutorialProgress` ends at 2. The test name and header comment should describe the full path, from the boosted upgrades through the kingdom's fall to the world finish.